The tool-suggestion call no longer compiles or runs against the updated prediction service, whose predict_next_async now takes sampling options (temperature, top-p, a generation cap) and a list of IGPItemInfo and returns generic items. Next-tool suggestions should keep working with their current settings and still produce a ToolInfo array.

Right now the suggestion path hands predict_next_async the recent tools as a plain list and names the arguments thr, perc and limit. It gets back something it can Distinct and turn straight into the array that elevateToolList takes by ref. The service signature has moved to temperature, topp and max_gen, so the old named arguments no longer bind. I keep the existing mapping: eps goes in as temperature, thr as top-p and max_target_tools as the generation cap. The comment says both locals are 0.9, so today the swap does nothing, and I update the comment to use the new parameter names.

The input must be built as List<IGPItemInfo>, because the items taken from recent probably don't convert to it implicitly. The results need Cast<ToolInfo>() after Distinct so suggestion stays a ToolInfo array for elevateToolList. Cast throws if an item isn't a ToolInfo, so I need to check whether the surrounding try turns that into a fallback. A null result still flows through unchanged because of the ?. chain. A test should pin down that the returned suggestions are distinct ToolInfo entries and that the call passes max_target_tools as max_gen.